The host throttling plugin still refers to the old status and type names (for example an unknown issue type, a disabled or not-monitored monitor status, and a "Publish" throttling type). The shared model the plugins rely on now uses a consolidated set of names, so this plugin no longer lines up with it and probably fails to build. Other plugins are being brought in line at the same time. I want host throttling to use the current shared vocabulary, with the same monitoring behaviour as before, so its statuses and issues read the same way as every other plugin's.

The plugin maps issue types to monitor statuses in IssueTypeMonitorStatusMap, marks healthy additional conditions with an "unknown" issue type, picks publish or delivery metrics by comparing threshold.ThrottlingType against a Publish value, and sets hosts and host instances to Disabled when an instance is not started or the host has no handlers or orchestrations. GetOverAllMonitoringStatus starts from NotMonitored when there are no instances. All of these names come from the shared enums, and those enums have probably been renamed under this code. The other plugins changing alongside use the same new vocabulary: Unknown in place of Invalid, Healthy in place of Normal, NotConfigured in place of NotApplicable.

The fix is to move every reference to the current names. IssueType.Unknown becomes IssueType.UnKnown, with the capital K as the shared type spells it, odd as that looks. IssueType.Critical becomes IssueType.Error, and it still maps to MonitorStatus.Critical, so the outcome does not change. ThrottlingType.Publish becomes ThrottlingType.Publishing. This covers the GetThrottlingData call and both places that choose between GetPublishThrottlingActualValue and GetDeliveryThrottlingActualValue. MonitorStatus.Disabled and MonitorStatus.NotMonitored both become MonitorStatus.NotConfigured. I am renaming, not adding local aliases or a translation layer, because the point is that this plugin speaks the same language as the rest. A mapping shim would keep the drift alive.

Folding Disabled and NotMonitored into one value needs the most care. In GetOverAllMonitoringStatus, "no instances" used to return NotMonitored, and an instance that was not started was Disabled. After the rename both are NotConfigured. Inside the loop the function looks only at instance statuses and at whether the host is clustered. On a non-clustered host, a NotConfigured instance raises the result to Warning unless the result is already Critical. The else branch skips Healthy and NotConfigured and otherwise takes the instance's status while Critical has not been reached. So the aggregation comes out the same as before. Any caller that told "no instances" apart from "disabled" by status value would now see the same value, and that still needs a look. The summary comment on this method should describe NotConfigured so it matches the code.

There is one visible side effect. The issue text builds `-{threshold.ThrottlingType} State:` from the enum's name, so publish throttling issues will now say "Publishing" where they used to say "Publish". That seems acceptable, and it matches the new name, but anyone who parses that text should know. The MonitorErrorDetails strings are unchanged. Healthy conditions still get MonitorStatus.Healthy.ToString() as their description.

The dictionary keys UnKnown, Warning and Error stay distinct, so the map's initializer cannot throw on a duplicate key. Every check that skips healthy additional conditions must compare against the same UnKnown value that the condition evaluator assigns. These are the hasAdditionalIssue check, the check before the main operation, the per-condition check and the next-condition operator check. If any one of them keeps a different value, operators will dangle in the description. I also need to check that ThrottlingDBManager and the stored threshold data expect Publishing, so that saved configurations still deserialize. That lives outside this file.

Tests should pin down several things. The map sends UnKnown to Healthy, Warning to Warning and Error to Critical. A Publishing threshold reads the publish metric and any other value reads the delivery metric. GetOverAllMonitoringStatus returns NotConfigured for a null or empty list, and Warning when a non-clustered host has a NotConfigured instance and no Critical one. On a clustered host a NotConfigured instance is ignored, and the result stays Healthy when every other instance is Healthy. A threshold whose last additional condition is healthy produces a description with no trailing operator.